In the admin screen, the two loops that walk the backstage tabs and reset each tab's menu list name their loop variable `item2`. The name says nothing about what it holds, which makes these authorization-toggling blocks harder to read and maintain. Give the variable a descriptive name. Behaviour must not change.

In both branches, the code sets `Tab` to null and then iterates `bckStage.Tabs` as `FrameworkElement`. Each element's `Tag` is cast to `List<MenuSC>`. The list is re-projected so that `IsAuthorized` becomes true in the first branch and false in the second, along with other flags such as `IsOtherRole`, and the result is written back to the element's `Tag`. The loop variable `item2` is an opaque name, probably left over from a nested or copied loop. It hides the fact that each element is a backstage tab whose `Tag` carries the menu list.

I'll rename it to `tabElement` in both loops and update every use: the cast read of `Tag` and the write-back. A name like `tab` would be too close to the existing `Tab` local, which differs only by case and would be confusing, so `tabElement` fits better. The variable is scoped to each `foreach`, so nothing outside these loops refers to it, and no other file needs to change. The projection, the `dgvMenus.IsEnabled` assignment and `bckStage.SelectedTabIndex = 0` all stay the same. Since this is purely a rename, existing behaviour is the check. Toggling the authorization state should still leave every tab's `Tag` holding the updated `MenuSC` list, with the first tab selected afterwards.